The compact month grid and related calendar code repeat the same layout numbers by hand: tray width, week row height, seven days per week, four visible event rows per day, the width breakpoints for short month and year names, and the ten-minute gap between account re-login prompts. Because they are scattered, changing the mini tray size or row count means hunting through several renderers and can leave them out of step. I want these values defined once and shared, with rendering unchanged. The compact renderer's oddly named locals (`dayTest`, `todayColor`) should also say what they hold.

Right now the compact grid renderer initialises WeekWidth to 387 and WeekHeight to 100, and its grid-line loop, date-label position and overflow-label position all divide by a literal 7. Its doc comment already admits the coupling: RenderConsts.MiniDayWidth is derived from the same 387, and that static is written separately as 387 / 7.0d. The monthly renderer, another grid renderer, CalendarDate (overflow after 4 events, month-name breakpoint at 850, year breakpoint at 600) and GoogleAccountsHub (10 minutes between fix prompts) each carry their own copies. Nothing ties them together, so a tray resize or a row-count change would silently desync the column math from the derived day width.

I will gather these into a shared constants class under Astral.Core.Calendar.UI.Consts and point every site at it: WeekWidth and WeekHeight from MiniTrayWidth and MiniWeekRowHeight, every seven from DaysInWeek, the overflow threshold from DayEventMaxRows, the breakpoints from CalDayTextBreakThreshold and CalDayTextBreakThresholdMini, and the throttle from MinutesBetweenAccountFixDialog. I could instead let the compact renderer compute its day width from its own WeekWidth and drop the static, but other code reads MiniDayWidth as a floating value, so keeping it and deriving it from the same constant is the smaller change.

The types matter more than the names. MiniDayWidth must stay floating division, about 55.29, so MiniTrayWidth has to be a floating value; that is also why WeekWidth needs an explicit int cast. DaysInWeek must be an integer, otherwise DayWidth would no longer compile as an int, and colWidthX and the `dateIndex * WeekWidth / ...` text position would stop truncating and the 55 px columns and the 2 px leftover would shift. The overflow label already multiplies by `.5f`, so it stays float either way. The values themselves must remain 387, 100, 7, 4, 850, 600 and 10 so nothing visibly moves, and the throttle comparison stays a strict greater-than.

While touching those draw loops I will rename `dayTest` to `dayText` and `todayColor` to `dateTextColor` in both the compact and monthly renderers, since the colour is about first-of-month or hover, not today. The `Cast<CalendarEvent>()` calls on SortedDateEvents look redundant; I need to confirm that the collection is already typed as CalendarEvent before dropping them, because otherwise the filtered foreach would fail to compile where its `Where` reads EventName. Any file that now uses the shared constants needs the Consts using directive.

Tests should pin DayWidth at 55 for the compact renderer and MiniDayWidth near 55.29, grid line x positions as multiples of the integer column width, OverflowText giving "+2" for six events and HasOverflowEvents false at four, the MMM/MMMM switch just below and at 850, and the re-login check returning false at eight minutes and true at eleven.